The compiled invoice and billable-item queries compare status and frequency columns against a bare `0`. A reader cannot tell that `0` means "not yet sent" for an invoice's email or print status, or "billed once only" for a billing frequency. Other parts of the accounts code are being moved from literal status numbers to the named enum values, and these queries should read the same way. The queries must still select exactly the same invoices and billable items as they do now. This is a readability and maintenance fix with no change in behaviour.

The compiled queries in `CompiledQueries` decide which invoices go to print and which go to email. `GetInvoicesToPrint` takes invoices whose account has neither a primary nor a secondary email and whose `PrintedInvoiceStatsuID` equals 0. `GetInvoicesToEmail` takes invoices whose account has at least one email and whose `EmailInvoiceStatusID` equals 0. The two arrears and advance billable-item queries also test `BillingFrequencyID` against 0 twice each. The first test lets a once-only item through even when its end date is before the period start. The second test keeps an already-billed once-only item out. None of those zeros explains itself. The inline comment "unless they are 0 frequency" is the only hint, and nothing explains the invoice status zeros at all.

The rest of the accounts code is moving toward named values. Payments now use `PaymentStatus`, overdue invoices use `InvoiceStatus.Unpaid`, and payment creation picks between `NotificationStatus.Sent` and `NotificationStatus.Unsent`. Before that switch, the same spot cast `markAsSent ? 100 : 0` into `NotificationStatus`, which tells me the unsent value is 0. So I want these queries to compare against `(int)NotificationStatus.Unsent` and `(int)BillingFrequency.OnceOnly`. Before relying on that, I need to confirm in the enum definitions that both members really are 0. If either has a different value, the queries would quietly start selecting different rows.

There is a possible trap. `GetInvoicesToSend` already filters on `NotificationStatus.NotSent` together with `Error`, so `NotificationStatus` seems to have both `NotSent` and `Unsent`. I should check what value each holds and which one matches the zero these queries test today. I must not pick one just because its name sounds right. I probably shouldn't merge or rename them as part of this work either. That would reach beyond these queries and could change which invoices get emailed.

I'm keeping the enum-to-int cast inside the expression rather than hoisting it into a local constant. In a compiled LINQ to SQL query, an `(int)Enum.Member` cast evaluates to a constant, so the generated SQL should compare against a literal just as it does now. Changing the column types to the enum types would also look tidier, but it would mean touching the data context mapping, and that is more than this cleanup needs.

Some things stay as they are. The misspelled `PrintedInvoiceStatsuID` is a mapped member name, and renaming it would touch the generated data context, so it stays. `GetInvoicesWithoutPDFs` has no magic number and needs nothing. The "0 frequency" comments can stay too, since they remain true, though they now partly repeat the code. The neighbouring work in other files, such as spelling fixes in parameter names and local variables, is independent of this and doesn't affect these queries.

A test should pin down that `NotificationStatus.Unsent` and `BillingFrequency.OnceOnly` both equal 0, so a later reordering of either enum fails loudly instead of changing billing selection. Beyond that, the queries should return the same rows before and after this change for a fixture that includes:
- an unsent invoice and a sent invoice, each for an account with email and for one without;
- a once-only billable item whose end date falls before the period;
- a once-only item that is already billed;
- a recurring item billed up to just before `fromDate`.